Several spots in the Commands code have redundant constructs. One is a local variable that only copies the `qa` flag before the update prompt. Another is a cast of `confirmation` to `IPCRequestBase` just to set `IPCGuid`. These add noise without changing behaviour. I want them simplified so the code is easier to read, with the prompts and IPC confirmation working exactly as before.

In the update check, when `listUpdates` is set, the code copies `qa` into `isQA` and then uses it twice in the message and title passed to `AQDMessageBox.Show`. The copy adds nothing, so I can use `qa` directly and the "QA"/"beta" wording stays the same. In the drawing-added handler, the confirmation object is cast to `IPCRequestBase` before `IPCGuid` is assigned from `e.IPCGuid`. The cast only compiles if the confirmation type already exposes `IPCGuid` through that base, so assigning it directly should hit the same property.

I need to check one thing. The direct assignment is only equivalent if the confirmation type does not hide `IPCGuid` with a `new` member of its own. If it did, dropping the cast would change which property gets set. This is part of a wider cleanup that also drops needless null-forgiving operators and casts in other command files. A test should confirm that the confirmation sent through `SendDrawingAddedConfirmation` carries the incoming `IPCGuid`, and that both the QA and beta prompt texts are unchanged.